The random hero draw on the character change screen has no test coverage. With gems bought, two draws in a row should reveal two different heroes, neither of them the starting Swordsman or Princess. The random button should stay after the first draw and disappear after the second, once the gem balance reaches 0. A test should guard this.

The menu tests drive the player through scripted steps and read back "screen" dumps. Nothing checks the random draw flow yet. I am adding a J18 test that follows the existing pattern: a fresh data dir through RunInside, a "paid ActionProductConsumed gem_100" step to give gems, then opening the character change screen. It taps OnRandomClick, takes a screen, confirms with OnOKClick, and draws again. I read both screens with PlayerRun.After by index and pull the bg_Random/randomHeroName text out of each.

To pin the rules, I drop Swordsman and Princess from the two names and require two distinct names to remain. That one check rules out a repeated hero and a starter hero. The first screen must still offer "button OnRandomClick". The second screen must show txt_gem at 0 and have no OnRandomClick at all, so the button hides once the gems are spent. I use Single on the name line so that a missing or duplicated name line fails loudly rather than passing.